Pressing Measure on the adjustment screen does not currently add the measured image to the image log, whatever the image logging setting says. Because of that, "Save last logged image" only works with a file that something else has registered; it never reflects a real measurement. Measurement should follow the configured image logging condition: log nothing, log only NG results, or log every result. "Save last logged image" should then copy exactly the image that the most recent measurement logged. The logging setting needs to mean what operators expect, and the saved copy needs to be a real inspection image.

The existing test for "Save last logged image" makes its own file, `fzmain-last.bmp`, in the core RA path and writes the text "last" into it. It registers that file through `FZ_FormBase.ImageLogging(logged)`, presses `miSaveLastLoggingImage`, and checks that the text arrived in the USB disk folder. This proves the menu copies whatever is registered as the last logged image. It says nothing about where that registration comes from, and in practice nothing in the measurement path appears to register anything. So a user who runs a measurement and then saves the last logged image gets nothing useful. The fix is to make measurement itself consult the "ImageLogging" system setting under "PanDA" and, when the condition says so, write its image and record it as the last logged one.

I'm keeping the menu as it is and changing the side that produces the log. The other option would be to keep the test's hand-made file, but then the test keeps passing while the real workflow stays broken. I read the condition values as "0" for no logging, "1" for NG only and "2" for all. The logging decision has to come after judgement, because the NG-only case depends on the result. I still need to look at how the measurement code exposes its image and judgement, so the write happens in one place for each measurement.

For the test harness, `OpenScreen` sets "ImageLogging" to "2" next to the shortcut setup. That gives every screen test a predictable default of logging everything. The save test first clears the last-logged entry with `ImageLogging("")`, then presses `btnMeas` and asks which file was logged. It builds the expected USB path from that file's name and compares bytes rather than text, since the content is now a real image. The helpers for clearing the log count and reading the logged file probably need to be added to the form base, and they should be checked against how the count is kept.

A new test should pin down the condition. With "0", one measurement logs nothing. With "1" and an OK result, it also logs nothing. To force NG, I set unit 1's `lowerX` to 10.0 and `upperX` to 0.0, so no value can fall inside the range. With "1", that measurement must log exactly one image. Resetting the count before each press keeps these cases independent. The "2" case is already covered by the save test's default.